Several of our MonoBehaviour scripts declare their own fields called `name` or `light`, which clash with members that every Unity component already inherits. The compiler warns about this, and it makes code like `name[i]` confusing, because a reader expects `name` to be the object's own name. I want these clashes gone so the build is free of these warnings, while the high-score tables and building-selection flow keep working exactly as they do now.

In ScavengerMenu, the class declares a `string[] name` that holds the player names for the top five times. It fills it from `topScore` in the reading loop and formats it into each `scoreLabel` row in the GUI. Because ScavengerMenu is a MonoBehaviour, it already inherits a `name` member, so this field hides it. That probably produces a hidden-member warning and makes any later use of the object's real name through `name` impossible. RecordCheck, ItemCount and DisplayBuildingCount have the same array. DisplayBuildingInfo has an `int light` that likely hides the inherited component `light` member in the same way.

I could silence the warnings with the `new` modifier. That would keep the misleading shadowing in place, though, so renaming is cleaner. `names` describes an array of player names better anyway. `lightNumber` fits how the value is used, as the index in "SelBuilding" + i. The rename covers every use of the field: the allocation, the parse loop, the label formatting, and, in RecordCheck, the typed-name store and its log line, the write-out, the sort shuffle and the hand-off in getStatus. The `ref` arguments in ItemCount and DisplayBuildingCount need it too. The getStatus parameter is called `n`, so that signature does not change.

These fields are private (ScavengerMenu's are implicitly private), so Unity should not be serializing them, and no inspector data depends on the old names. The score file format is untouched, since the same values go to the same lines in the same order. A check should confirm that the project compiles without the hiding warnings. It should also confirm that the menu and end-of-game tables still show the same rank, name and time text, and that Continue still destroys the selected building highlight.